The land-shape check in IsLandShape is hard to read because its local variable names don't say what the values do. islandRandom is really the number of lobes around the coastline, and bayRandom is a phase offset. bayVariation is the direction the bay points, and bayAngle is the bay's half-width in radians. Anyone tuning the island generator has to work all this out from the formulas. The names should describe each value's role, and the generated shapes must stay exactly the same.

IsLandShape draws four random values from GalneLorCommon.GetRandom(): an integer from Next(1, 6) and two angles from NextDouble() * 2π. The fourth is a width from Next(2, 7) / 10.0, commented as 0.2 to 0.6. The integer multiplies the point's Atan2 angle inside the sines for r1 and r2, so it sets how many bumps the coastline has. The first angle is a constant phase added to those sines, so it rotates where the bumps start. The second angle and the width only appear in the bay test, which compares the point's angle against that direction within the width, including the ±2π wrap cases. When the test passes, both r1 and r2 are forced to 0.2. So I'm renaming these to bumpCount, startAngle, bayDirection and bayHalfWidth. The last name makes clear that the test spans twice that value around the bay direction.

This is purely a rename. I'm keeping every GetRandom() call in the same order with the same arguments, so the random sequence is consumed identically. I'm also leaving the formulas for angle, length, r1 and r2 and the three-way wrap comparison untouched. The existing comment above the bay test names bayVariation, so it has to be updated to bayDirection in the same pass. Otherwise it points at a name that no longer exists. These locals don't leave the method, so no callers need to change. The surrounding files are getting the same kind of naming cleanup, such as toP2X instead of egdeX and first instead of prev, so this fits that pass.

The thing worth pinning down in a test is equivalence. With a fixed seed on the shared random source, a grid of sample points should give the same true/false results before and after. That should include points at angles near ±π, where the wrap comparisons matter.